Every class fetches its logger through a factory method whose name is an unreadable run of underscores and x's. That makes the logging setup hard to read, search for and maintain. Logger acquisition should go through a clearly named GetLogger call everywhere.

Each class builds a static ILogger field, named Log, log, Logger or something unclear. It does this by calling the logger factory type _x___x_xx___x____x_xxx__ through its method __x_x____xxxx____xx__xx_, passing a name string. Most of those strings come from a local decode helper, and one is a plain literal. The underscore-and-x method name gives no hint that it returns a logger. So I am renaming the factory method to GetLogger, which says what it does, and updating every call site to match.

A rename only works if the factory's declaration and all callers change together. Any caller left on the old name breaks the build. The calls live in many classes, some fully qualified with the WelreLio prefix and some not, so I still need to search the whole project for leftovers. The arguments stay exactly as they are; only the method name changes. A successful build with no remaining references to the old name is the real check. No behavioural test should be needed.